Applying a modifier today does not say what kind of application it is. Building an entity's starting stats and handing a modifier over at runtime, such as lives lost at a path's end or a prime moving to a tile, look the same. Every caller should say which kind it is, so the modifier component can treat base setup and transient effects differently.

In MoveByPathComponent2, an owner that finishes its path applies a modifier to the global GameManager.Instance.modifierComponent. That is either the built tempModifier, with the Lives field type set, or modifierComponentToApply.currentModifier. An unowned PrimeEntity, or a BaseEnemyEntity that is not carrying a prime, applies its own currentModifier to modifierComponentToApply. All four calls use the one-argument ApplyModifier. Base-stat setup in BaseEnchantEntity, BaseMagicEntity and the bullet entities uses the same call, so the component cannot tell them apart. The other path component, MoveByPathComponent, has the same runtime calls.

I'm making the second argument required rather than optional, so the compiler finds every call site and none silently takes a default. Settings and bullet initialization pass true. All four calls here are runtime transfers, so they pass false. What the flag does inside the component still needs a look. A test should show that lives still change on the game manager when an enemy reaches the end. It should also show that a prime's modifier still reaches the tile. Neither of these should alter base or default values.